The hand-maintained protobuf serializer model `lormeVio` is hard to read and review. Its read and write methods are full of placeholder locals such as `obj`, `obj2`, `obj3` and `num2`, copies that exist only to be copied again, and casts that add nothing. The boxed-value readers used by the type dispatch are named `_4`, `_5` … `_23`, so nobody can tell which type each one handles without reading its body. I want the file cleaned up so its intent is readable, with exactly the same wire format and read and write behaviour as today.

This is a readability pass, so my first constraint is that every serialized byte and every exception stays the same. The current readers for key/value pairs follow one pattern. They copy `value` into `obj`, call `Read(obj, source)` into `obj2` inside a StartSubItem/EndSubItem pair, and assign back only when the result is non-null. String keys go through `obj3`, and enum keys go through `num2` into a switch that calls `ThrowEnumException` for unknown values. None of these aliases are used for anything else. I can pass `value` straight to `Read` and name the results `read`, `readKey`, `raw` and `json`. The null-keeps-previous rule and the existing comments stay exactly where they are.

The dictionary-valued case in the Difficulty-to-costs pair needs the most care. Today it saves the incoming `value` as `obj` and creates a new dictionary if `value` is null. It then reads consecutive field-2 entries through an alias `dictionary` and a default `KeyValuePair` that is copied twice. At the end it computes `obj3 = value == obj ? null : value` and assigns `obj3` back to `value` when non-null. Tracing both branches, that tail never changes `value`. If a new dictionary was made, `obj3` is that dictionary, which `value` already is. If one was passed in, `obj3` is null and `value` is left alone. So I can drop `obj`, the tail block and the aliases. I will add entries directly to `value`, pass `default(KeyValuePair<…>)` inline, and call the loop variable `fieldNumber`. The comment about in-place filling and `Dictionary.Add` throwing on a repeated category still holds.

On the write side, `ThrowEnumException(dest, (object)key)` and `StartSubItem((object)null, dest)` carry explicit casts. The enum will box implicitly if the parameter is `object`. The null literal is only safe without the cast if no other `StartSubItem` or `ThrowEnumException` overload could bind to it or become ambiguous. I still need to check the ProtoWriter overloads before removing these casts. In the costs writer, the `obj` copy of the value dictionary also goes, and the loop iterates `value` directly.

The `_N` helpers get names from the type they unbox: `ReadBoxedEnhancementCategory`, `ReadBoxedCellOrientation`, `ReadBoxedState`, `ReadBoxedBoolProperties`, `ReadBoxedDifficulty`, `ReadBoxedGameMode` and `ReadBoxedCellType` for the enums. The pairs become `ReadBoxedCategoryShortPair`, `ReadBoxedStringPlayedPuzzleDataPair`, `ReadBoxedDifficultyAvatarPair`, `ReadBoxedStringPuzzlePair`, `ReadBoxedIntCachedJsonPair`, `ReadBoxedDifficultyCostsPair` and `ReadBoxedCategoryIntPair`. The switch in the dispatch method must map the same numbers to the same helpers. The bodies keep their null-to-default behaviour.

These helpers are `internal`, and the class is `partial`. Before renaming I need to search the project for any other reference to `_4` through `_23`, including other parts of the class, and update anything that calls them. I expect only the dispatch switch uses them, but I haven't confirmed it. The renames should also not collide with any existing `Read` overload or other member name.

Tests should round-trip each affected pair type and confirm the bytes are unchanged. That covers string to PlayedPuzzleData, Difficulty to Avatar, string to Puzzle, int to CachedJson, Difficulty to the category/int dictionary, and EnhancementCategory to int. They should also cover the edge behaviours. Unknown Difficulty or EnhancementCategory wire values still throw. A null sub-item result keeps the previous value. An empty costs dictionary comes back as null from a default pair. A repeated category still fails the read. A dictionary passed in is filled in place. Finally, a test should call the object-level dispatch with null for each boxed key index to check that the defaults are unchanged.